Screens built on the grid refer to option names that the grid's enums do not define: Toukiwaku for the Enter-key behaviour and NotAction for empty-row deletion. The current-cell validity check also relies on an indexer lookup rather than an explicit error-cell test. The grid should accept those names and report validity correctly.

Two enums need extra names. The one holding EnterBottomRight and its siblings needs a Toukiwaku name, and DeleteEmptyRowsType needs NotAction. Rather than add new behaviours, I make them aliases. Toukiwaku takes GridDefault's value and NotAction takes 0, the same as None, so existing logic that switches on those values handles them unchanged. VB allows duplicate values. The catch is that an alias and its original are the same value, so ToString or a stored setting may show either name. Nothing should compare names as strings, but that still needs a look.

The check near the end currently returns the inverse of Me(Me.CurrentCell), the grid's default property. That hides what is being asked, and it probably does not answer "is this an error cell" at all. I call IsErrorCell on the current cell explicitly and keep the inversion, updating the comment to match. A test should pin down that the method returns False on an error cell and True on a clean one. It should also show that callers using the new names compile and behave like GridDefault and None.